In BoardOnConnecting's connecting animation, the loop variable named `index` actually holds how many loading dots are currently lit, not a position. The name misleads anyone reading or changing the loop. Rename it so its meaning is clear, without changing how the dots animate.

Right now the coroutine keeps an `index` counter. On each pass it turns on every dot in `_transform_loading_dot` whose position is below `index` and turns the rest off. Then it bumps `count` and `index` and waits 0.2 seconds. Once `index` goes past `dot_count`, it wraps back to zero, and the loop stops at `max_count` (1000). So the value is a count of lit dots that runs from zero up to all of them. Calling it `index` makes `i < index` read like a position check and hides that. I'm renaming it to `lit_dot_count`, which matches the lit-mark naming going into the league clear code in the lobby menu.

This is purely a rename. The comparison, the increment, the `> dot_count` wrap and the timing all stay exactly as they are, so every frame should look the same. That includes the frame with no dots lit and the frame with every dot lit. I only need to check that every use of the variable inside the method is renamed. Since behaviour doesn't change, I don't need a new test.